The credentials form has validation handlers whose names don't match what they do. The handler wired to the password field is called OnNameFieldValidating, and the one wired to confirm-password is called OnTitleFieldValidating. Inside ValidateFieldValues, the loop and match variables have opaque names like baseC and tempC. Anyone wiring up or debugging the password/confirm-password check is misled. The names should describe the actual fields and roles, with behaviour unchanged.

Today ValidateFieldValues works out the key of the paired field and walks the form's controls looking for a non-null control with that name. It copies that control's Text into otherValue and keeps a reference to it so both error markers can be cleared when the values agree. That reference is named tempC and the loop variable is baseC, so the role of each is hard to read. I'll rename them to otherControl and control, which matches the existing otherKey and otherValue. The two public handlers already carry summary comments saying one is for Password_Validating and the other for ConfirmPassword_Validating. Their names, OnNameFieldValidating and OnTitleFieldValidating, still talk about name and title fields, so I'll rename them OnPasswordValidating and OnConfirmPasswordValidating to match the comments. I'm renaming instead of adding new handlers alongside the old ones, because the misleading names would still be there and easy to pick up.

Because the handlers are public, anything that subscribes to them has to be updated in the same change. LoginPanel wires them through CancelEventHandler, and I'll switch it to the new names. Other references probably exist and still need a search before building. The argument order passed to ValidateFieldValues, the break on the first match, and the fallback to sourceControl when no match is found all stay exactly as they are. A test should check that mismatched password and confirm-password values still set an error, and that matching values clear the error on both controls.